The inventory manager's order screens let the same stock movement happen more than once and save partial work. Completing a customer order, a complaint or a bulk invoice a second time takes stock off again. A customer order gets a random invoice number that can clash with another order and changes on a repeat. Editing a supplier order saves the rows before a bad row instead of saving nothing. Several actions also run when nobody is logged in. Each completion should count once, invoices should be stable per order, and a supplier order edit should be all or nothing.

The inventory controller's completion actions trust the caller. CompleteOrderFromInventory selects every Tbl_Order row for the order number with OrderStatus "Pending" and adjusts stock. CompleteComplainFromInventory picks the active complaint by Complain_Pk and sets isTransferFromInventory to "Yes". The bulk paths, BulkPrductUpdateForInventory and the action that completes a bulk invoice, work from the bulk key. None of them checks whether the transfer already happened, so a double click or a resubmitted form subtracts stock a second time.

My fix is to use the isTransferFromInventory flag these actions already write. It is the field that records that stock moved. Status fields like "Pending" describe something else and may not change at the same moment. For orders and complaints I add isTransferFromInventory != "Yes" to the existing query. A repeat call then finds nothing and does no work. I write the condition as "not Yes" rather than testing for a specific "No", because older rows may hold null. The bulk actions work from several detail rows, so filtering them would not help. There I check Tbl_BulkInvoiceMaster up front for that BulkPk already marked "Yes" and stop with "Order Already Completed From Inventory ...". BulkPrductUpdateForInventory shows that as an alert and goes back to ManageInventory. The JSON action returns the message.

The invoice number comes from Random.Next(10000, 99999). It can repeat across orders and differs each time the action runs. Building it as "DAS/22-23/" plus 10000 plus orderNo ties it to the order and makes it reproducible, so a repeat would write the same value anyway.

In the EditOrder post, the loop over ordprodPk rows calls db.SaveChanges after updating each row and again after adding each Tbl_RecieveProdOrderMastre record. When a later row fails its quantity check, the earlier rows are already saved, so the order ends up half received. I remove both per-row saves so the context collects everything. I still need to confirm that one SaveChanges runs after the loop only when every row passed, and that the over-quantity path returns without reaching it.

The same actions also lack the Session["UserName3"] check that other admin actions use. OrderProductFromSupplier, EditOrder (GET and POST), Delete, Return_product, BulkPrductUpdateForInventory, CompleteOrderFromInventory and CompleteComplainFromInventory get it. The page actions redirect to AdminLogin on Home. The JSON actions return "Please Login First ..." because their callers expect a string. The distributor controller has the same gaps: EditOrder and Delete without a Session["dist"] check, a placing action that reads an open Process bulk invoice that may be null, and a receive action that does not filter by distributor or already-received rows. Those need matching fixes.

Tests should pin down a few cases. A supplier order with a valid first row and an over-quantity second row should leave both products' quantity and available stock unchanged. A second bulk completion should reply with "Already", and a second send through BulkPrductUpdateForInventory should leave available stock where it was. A repeated order completion should leave quantity unchanged and store the invoice "DAS/22-23/" plus (10000 + orderNo). A repeated complaint completion should take stock off only once.